The recipe manager plugin no longer builds against the current core language-model and refactoring API. The variable position markers it uses to tag recipe variables (name, lower bound, upper bound, type) have been renamed. The cross-reference search and match types now sit in the core language-model namespace. The refactoring event arguments it reads operations from have changed too. The plugin must compile again, and the recipe manager must keep working for cross-reference search, find/replace, rename and remove-variable refactorings, on both the variable name and its boundary values.

Today the refactoring code builds a SourcePositionTool for each recipe variable with one of three markers: FullRecipeVariable for the variable name, and RecipeVariableLowerBound or RecipeVariableUpperBound for the two boundary expressions. It then hands those positions to CreateXRefNodes. Other code reads the same markers back. The remove handler switches on spi.VariableDetails to decide whether to drop the whole entry or only blank a bound, and the rename handler uses it to pick which column to edit. The object's find/replace code uses its own set of markers: VariableReadFB, Type, Name, LowerBound and UpperBound. Those names no longer line up with the core enum, so the plugin has to move to the current members.

The mapping I take is VariableName for the name, MinValue for the lower bound, MaxValue for the upper bound and VariableType for the type. Name stays as it is. The key point is that the code that writes a marker and the code that reads it back agree. Cross-reference creation, the remove handler and the rename handler all have to switch together. Otherwise a reference found in a lower bound would fall through the switch and be silently ignored, or, worse, hit the name case and delete the whole variable. The find/replace path also moves from VariableReadFB to VariableName. From then on, the name is tagged with the same member everywhere.

The cross-reference helper CreateXRefNode declares its search type and match type parameters from the LanguageModelUtilities namespace. Those types now belong to Core.LanguageModel, so I retype the parameters there and add the using directive. The return type stays ICrossReferenceNode from LanguageModelUtilities. The callers of CreateXRefNode probably need a look to make sure they pass values from the new enums and not a leftover alias.

The signature-rename collection currently casts args to AbstractRefactoringEventArgs to reach Operation, and does so twice: once for signature renames, once for language-model-providing object renames. I cast to RefactoringCancelEventArgs instead, since that is probably where Operation now lives for this event. I could switch to an `as` cast with a null check, but that would hide a wiring mistake as a silent no-op, and I would rather fail loudly. I still need to confirm that the event that reaches this handler really carries that argument type at runtime. The comments about copying the candidates first, because AddOperation changes the list being enumerated, and about skipping guids already renamed as signatures, still hold. I leave that logic as it is.

Alongside this, the object's context query has to return RefactoringContextType.ObjectProvidingLanguageModel instead of Object. The now unused LibraryManagement using goes away. The find/replace entries for variable path, type and name still reuse one tool and change only its marker, so their order is still path, type, name.

A test should create a recipe variable with both bounds set and check three things. First, a cross-reference found in the lower bound maps back to MinValue and one in the upper bound to MaxValue. Second, the remove operation clears only the matching bound and leaves the variable in place. Third, a hit on the name removes the entry. A find/replace run over each bound should change only that bound's text. Renaming the variable name should record the id, so that types are resolved again once the run is over.